Tidy up the cloud test fixtures. The PROPFIND fixture uses an unclear local name, `body2`. The large-file test hardcodes a size that is meant to track the chunk size. The cancellation token is declared far from where it is used. The tests should read clearly and keep working if the chunk size changes, without any change in behaviour.

In the fixture's request handler, the PROPFIND branch builds a multistatus listing of the `snapshots/` keys and stores it in `body2`. The name probably exists only to avoid a clash with another `body` in scope. I'll rename it to `listing`, which says what the XML holds and stays distinct. The 207 response and the filtering stay exactly as they are.

In the related test runner, the multi-chunk test allocates `8 * 1024 * 1024 + 1024` bytes. The comment there says this is just over one ChunkSize, so I'll derive the size from `CloudBackups.ChunkSize + 1024`. That keeps the two-part guarantee if the chunk size is ever tuned. An unused default `CancellationToken` is also declared at the top of that method and only reassigned at the end. I'll declare `canceled` where it is used, as an already-cancelled token. The assertions, including that the cancelled upload throws, should pass unchanged.